The data-access classes for project revisions, and their siblings such as rules, groups, drawings and name-format details, still carry a `GUID` property and a per-entity query with its own `Load` and `InitQuery` plumbing. The collection class also keeps a `Load(ProjectRevisionsQuery)` overload. This surface no longer matches how the layer is meant to be used. Its extra members get in the way of a clean, consistent build across the generated DAL classes. The revision entity should keep only the properties it really needs. Querying should happen through the collection. The query type should expose only the columns that are still meant to be queried.

Today the abstract revision entity exposes a nullable `GUID` property backed by `ProjectRevisionsMetadata.ColumnNames.GUID`, marked as a `DataMember`, next to `Description` and the other fields. Under "Query Logic" it also owns a private lazily created `ProjectRevisionsQuery`. It has a `Load(ProjectRevisionsQuery)` that swaps in a caller's query and delegates to `Query.Load()`. An `InitQuery` hooks `OnQueryLoaded`, turns off lazy loading when `esConfigSettings.EnableLazyLoading` is false, and copies the entity's connection over. The collection class has its own lazy `Query` property and another `Load(ProjectRevisionsQuery)` with the same body. The query class maps a name switch and a set of `esQueryItem` accessors onto nine columns, from `GUID` through `Locked`.

The need is to shrink this surface so the revision class lines up with the other DAL classes being trimmed the same way. In rules, groups and drawings, the entity keeps only its `Meta` override, and the query keeps no column items. In the name-format detail class, only `FKSysNameFormatMaster` stays queryable. `GUID` goes everywhere, so I treat it as no longer part of the entity's public or serialized shape. For revisions, the entity keeps `Description` and the other data properties, but loading through a per-entity query is no longer wanted. The query object stops offering column items entirely.

I am removing the entity-level `query` field, `Query`, `Load` and `InitQuery` together. `Load` and the `Query` getter both call `InitQuery`, and `InitQuery` refers back to `this.Query`, so keeping any one of them would leave dangling references. I considered keeping the entity's `Load` and only dropping `GUID`, but the sibling classes drop the same block. Keeping them uniform is simpler to maintain than a one-off exception.

In the collection, I keep the `Query` property and `GetDynamicQuery` but drop the `Load(ProjectRevisionsQuery)` overload. Callers that loaded a collection with a prepared query probably need another route now, likely through the collection's `Query` property. I still need to check every call site. The same applies to any code reading `entity.GUID`, `entity.Query`, or the query's column items such as `query.Description` or `query.Locked`. Those usages will stop compiling and must be found and reworked across the project.

In the query class, the switch on `name` loses all its cases and now only hits `default`, returning null. That keeps the method valid while reporting no known columns, which matches there being no items. One edge case is serialized data. Because `GUID` was a `DataMember` with `EmitDefaultValue = false`, a previously serialized revision may carry a `GUID` element. The data contract will now ignore it rather than map it. I should confirm nothing depends on reading it back. Whether `ProjectRevisionsMetadata` still defines the `GUID` column also needs a look, so that metadata and class agree.

For tests, the key checks are these. The project builds with no references left to the removed members. A revision entity still round-trips `Description` and its other remaining properties through serialization, without a `GUID` member. Loading a revisions collection through its `Query` still returns rows. Asking the query's name switch for a former column name such as "Description" now yields null.